The view models' shared base file has two gaps. Views cannot bind to a command whose action takes a typed command parameter, because only the parameterless-action command exists. View models also have no common log tag. On top of that, the file still imports the GMap control namespace, which it no longer uses. Typed parameter commands matter for buttons and menu items that pass a value to the view model.

The file defines ViewModelBase, which implements INotifyPropertyChanged, and a DelegateCommand whose Action and Func<bool> constructor wraps those delegates and ignores the parameter. A view that passes a CommandParameter, such as an item or an id, has nothing typed to call. It has to cast inside an object-based delegate in every view model. I'll add a generic DelegateCommand<T> that implements ICommand directly. It passes the parameter through as T, and when the value isn't a T it passes default(T) instead of throwing an invalid cast. A null canExecute means the command can always run. For CanExecuteChanged I hook CommandManager.RequerySuggested so WPF re-queries on its own, and I need to check that this matches how the existing base command raises it.

I'll also give ViewModelBase a protected TAG constant so every view model logs under the same tag. The GMapControl using goes, since probably nothing in this file needs it, though the build should confirm that. Tests should pin down four things: a matching parameter reaches the delegates unchanged, a mismatched or null parameter arrives as default(T) (for example 0 for int), CanExecute returns true when no predicate is given, and a supplied predicate's result is respected.